When a Mafia family's lost trial brings its size to zero, the eradication report and the per-family Steam achievements use whichever file the player has open, not the family being resolved. With no file open, this probably fails outright. The report and achievements should always credit the eradicated family.

In IaMafia's resolution, once `taille` reaches 0, the report line appends `FileManager.file.cible`'s `menace`. The `nomFamille` that drives the `SteamSuccessManager` unlocks also comes from `cible`. The trust gain on the same branch already uses `organisation`. This only works if the player happens to have that family's file open as the target. Otherwise the wrong family is named and credited, and with no target it probably hits a null reference. The comment above the branch even requires the two objects to be the same, which nothing guarantees during the AI turn.

The fix is to read `menace` and `nom` from `organisation`, like the neighbouring line. It should not depend on UI state, and the comment can go. A test should resolve a `ProcesMafia` on a family such as FamilleOmaha with `taille` 1, `violence` 0 and no file open. It should assert that `taille` ends at 0 and that `rapport` ends with the `organisationerradiquee` text followed by that family's current `menace` (the test expects 6 after setting 7). It should not throw.